The GameWorld test class mixes its focused checks of the update-timing logic with one full-scenario test. That test spawns two players, steps the world, fires pistol rounds at one of them and asserts that it takes damage and then dies. It depends on the weapon database, spawn positions, physics stepping and hit detection all behaving in one exact way, so unrelated gameplay tweaks can break it. The wanted outcome is a test class that holds only the deterministic GameWorld tests, with the scenario test and anything that only it needs taken out.

The test class currently has a private static `Run` helper that calls `world.Update(1000f / 60f, 1000f / 60f, true, i == 0)` in a loop. Its only user is `PistolRoundDamagesAnotherPlayerAndKillsItAtZeroHealth`. That test builds a `GameWorld`, creates two players 60 units apart, runs five updates, and then fires a pistol projectile from 30 units to the left of the target. It expects the target's health to fall into the range 1 to 99 within ten updates. It then sets the health to 1, fires again, and expects the target dead and the shooter alive. Every one of these asserts hangs on projectile speed, collision timing and damage values taken from `WeaponDatabase`. None of that is what the other tests in the class check. They drive `GameWorld.UpdateGameWorld` with fixed values and assert exact run lists and times.

I could try to make the scenario test sturdier, for example with more update steps or wider ranges. But it would still pull in the whole simulation, and it would still depend on weapon data that can change. It probably belongs in gameplay-level testing, if it belongs anywhere, so I would rather drop it than patch it up.

Removing the test leaves `Run` with no callers, so it goes too. The `using SFD.Weapons;` directive was there only for `WeaponDatabase`, `WeaponItem` and `RWeapon`, so it can go as well. The constructor still stores the `GameDataFixture` in `m_data`, and the other tests stay as they are. The other usings, `Box2D.XNA` and `Microsoft.Xna.Framework` among them, stay as well. Some of them may now be unused by what remains, which is worth a quick check. No new test is needed. The file just has to keep compiling, and the remaining timing tests should pass unchanged.